The certificate install status reported over BLE is parsed wrongly. The device's response has two leading underscore-separated fields before its tag/value pairs, but the parser skips only one. As a result, SRVC, CACR and TLSK values end up misread or missing. Install progress must be reported correctly.

ParseInstallState splits the response on underscores and walks the parts in steps of two starting at index 1. It treats parts[i] as the tag and parts[i + 1] as the value when that value parses as an int. The response actually carries two header fields before the pairs start. Starting at 1 therefore shifts the pairing by one: the second header field is read as a tag, and each real tag is read as the value of the one before it. The int parse then fails or the tag is unknown, so SRVC, CACR and TLSK never land in the state.

The fix is to start the loop at index 2 and update the doc comment to say the first two fields are skipped. The bound `i < parts.Length - 1` still keeps parts[i + 1] in range. A trailing lone tag is still ignored, and a response with two or fewer fields yields a default state. A test should feed a response with two header fields followed by SRVC, CACR and TLSK pairs and check that each value is parsed. It should also cover a case with an unknown tag or a non-numeric value.